On Mono, the editor's Flip X and Flip Y commands leave an edited picture unchanged instead of mirroring it horizontally or turning it upside down. Rotations still work. Both flips should work on Mono as they do on .NET, so the editor behaves the same on every platform.

Case 1 of this switch calls RotateFlip with RotateNoneFlipX, and case 2 calls it with Rotate180FlipX. The second is in effect a vertical flip, so libgdiplus probably treats it as a flip-only operation too. libgdiplus seems to skip a flip with no turn on a bitmap that has been drawn on, while turning by quarter steps does work, as case 3's Rotate90FlipNone shows. So I will split each flip into two steps. First I turn by 90, then I turn again with the flip included. For case 1 that is Rotate90FlipNone followed by Rotate270FlipX, which nets a pure X flip. For case 2 it is Rotate90FlipNone followed by Rotate90FlipX, which nets a Y flip. This costs one extra pass over the pixels, which is fine. I will add a comment on the libgdiplus reason.

On non-square images the size swaps after the first step and swaps back after the second. A test should open an opaque 40x30 image that has one transparent pixel at (2,3). After Flip X that pixel should be at (37,3), and (2,3) should be opaque. After Flip Y it should be at (37,26).